In HartCommunicator's read path, the local that holds the message built from the native read result is called `args`. That name suggests event arguments, but the object is a HartMessage filled from the modem packet. Give it a name that says what it holds, so the handler is easier to read. Behaviour must not change.

After hart_read returns and the result is logged, the method builds a HartMessage. It calls SetData with readMsg.Payload and widens the native short fields into the uint properties. Length goes to Size, Status to Type and Command to Id, and ErrorCode is assigned to Status directly. The object is then passed to RaiseReceiveHartMessage. The local is named `args`, probably because it feeds an event raise, but that hides what it is: the decoded received message, not an EventArgs type. I'll rename it to `receivedMessage`, a plain local rename inside this method.

I won't rename the event method or touch the field mapping. The odd crossings, such as native Status becoming Type and ErrorCode becoming Status, are mapping choices beyond a naming fix, and the widening comment stays as it is. Nothing outside the method refers to the local, so nothing else changes. Existing tests on the received message's Size, Type, Id and Status should pass unchanged.